On the home feed and the article-select list, a drag that pulls far enough to trigger pull-to-refresh leaves the list stuck. The ScrollRect stays in its dragging state, so the list feels frozen or wrong until it is touched again. After any drag, including one that starts a refresh, the list should return to normal scrolling behaviour, and both cells should behave the same way.

The home cell forwards drag events to both the ScrollRect and the PullToRefreshBehaviour. In OnDrag it ORs pullToRefreshBehaviour.IsActive() into pullToRefreshActivated. In OnEndDrag it skips the ScrollRect's endDragHandler whenever that flag is set, then clears the flag. The flag is also reset in the setup method. The article-select cell does the same thing but samples the flag in OnEndDrag, before forwarding. The trouble is that the ScrollRect has already been told a drag began, and with the end-drag withheld it never leaves its dragging state. That leaves the list in a bad state after every refresh pull. Sampling at a different moment would not help, because any time the end-drag is held back the ScrollRect is left unbalanced.

The simplest correct behaviour is to always forward OnEndDrag to the ScrollRect. That means pullToRefreshActivated has no purpose in either cell, so I am dropping the field, its resets, and the IsActive sampling. That also removes OnDrag's unguarded pullToRefreshBehaviour.IsActive() call, which runs before the null check. The ScrollRect may now get an end-drag while a refresh is running, so I want to check whether that causes a snap or fights the refresh offset. A test should finish a pull past the refresh threshold and assert that the ScrollRect is no longer dragging and that scrolling still responds afterwards.